Several test suites need detail classes, sometimes with a detail account under them. Some create them through the detail-class screen, while others insert rows straight into A_DetailClass and A_DetailAccIdent with SQL. The SQL shortcut skips what a new user on a fresh database must actually do, so those tests can pass even when the screen is broken. The steps are also copied from test to test, and the class kind is never checked. Every test should create its classes and accounts through the real screens in one shared way, and confirm that the stored class kind is the one requested.

Today the detail-class test in InvAccJobsTests does everything inline. It opens "معرفي طبقات تفصیل" from the ribbon, clicks cmdIns on frmDetailClassIdent and fills frmDetailClass with code 93 and "پيمانكاران". It picks the class kind by `classType.SelectedIndex = 0`, saves, then selects the row and clicks cmdDetail to add account 93001 through frmDetailAccIdent and frmDetailAcc. Other suites, such as the salary order bases, the ZenriRia setup and the branch-customer test, skip the screen and insert class and account rows by SQL with hard-coded ClassType values like 7, 11 and 2.

I want that whole screen walk moved into one shared helper in a new test class. The helper takes the code, description and kind, plus an optional account code and description. The remaining tests can then build their classes the way a user would. This test shrinks to one call with kind 1, followed by its existing asserts on ClassDesc and on the account row. I prefer this to keeping the inline version and copying it into each suite. The selection also has to change from SelectedIndex to SelectedValue, so callers name the kind by the value the code stores rather than by a list position. Index 0 here is probably kind 1. The helper's own check that ClassType equals the requested kind will show whether that guess is right.

There are some edge cases. The dialog fill should run inside BeginInvoke so the form is fully shown first, and it should close the form if cmdOk leaves it open. That way a rejected save surfaces as a failed assertion instead of a hung test. The helper skips the account step when no account is asked for. A second small helper that creates the class only when it is missing suits tests that share a class code across runs. The salary setup likewise skips the screen when account 9954 already exists. To be reused from the new tests, OrderBases and TypeOrder in SalaryJobsTests must become Friend.

The test should still pin down three things: the stored description, the stored kind, and that account 93001 lands with description "پيمانكار ساختمان" in class 93. The existing delete statements before and after should stay so reruns start clean.